Item icons for unit items show the wrong image. When an item's icon lives under the units textures, the GUI should show the matching avatar from units_avatars. Instead it keeps the plain units texture, because the substitution never fires. This affects this item view and the castle log item tooltip.

The icon path is built as "textures/" plus the icon name with its extension cut off. Only after that does the code check whether itemIcon starts with "units" and not with "units_avatars". A string that begins with "textures/" can never begin with "units", so the condition is always false. The swap to the avatar texture is dead code, and unit items fall back to their full unit texture. The castle log item tooltip builds imageId the same way and has the same bug, so both places need the same fix.

I could test the raw itemDesc.icon before adding the prefix. But I'd rather keep the check on the final path and include "textures/" in the StartsWith tests and the Replace arguments. Putting the prefix in the Replace arguments also means a "units" substring later in the path can't be rewritten by accident. The units_avatars guard still keeps paths that are already avatars from being doubled. A test should check that an icon like "units/x.png" becomes "textures/units_avatars/x" and that "units_avatars/x.png" stays as it is.